Every test class in the game's test suite carries its own copy of the same helpers: starting the game, adding an object, running frames, building a drag panel and building the car showroom. The copies have drifted apart. The shop tests and the menu-job tests each build a showroom slightly differently, and the frame-stepping helpers use different steps. I want one shared set of these helpers that all classes use, and one showroom builder that serves both the shop and the garage-choice tests. Each test should keep the behaviour it has today, so that fixes to the helpers land in one place.

Today this test class defines its own StartGame, Add<T> and Seconds. It splits the showroom into PlaceResources, which registers the paint materials and one car model under the resource paths of Golf, Z350, Audi and Dolorean, and Podium, which creates an inactive GameObject, adds a CarLoader, sets TypeOfRoom and activates it. The colour test builds its WUIDraggablePanel inline. MenuJobsTests has nearly identical Add and Seconds helpers and its own Showroom, which also sets up the body paint and shop logo. PlayJobsTests has StartGame, Add and DragPanel. The copies differ in small ways. PlayJobsTests brings up fps60Starter first. MenuJobsTests empties showAfterInit and spins until login is answered. Seconds always steps 0.1 while PlayJobsTests' Frames steps by its own Step.

I'm moving these into a static Game class that every test class imports with `using static Game;`. StartGame takes an optional until condition, so MenuJobsTests can keep its login wait through a small LoginAnswered predicate instead of its own loop. BootGame covers the fps60Starter case, and Restart moves there too. Frames takes a step, with a default of 0.02. An alternative would be a common base class, but these test classes already derive nothing and implement IDisposable with their own constructors. Static imports keep the Add<T> and StartGame call sites in this class unchanged in form: Add<T>(...) and StartGame() still read the same.

In this class, Seconds(x) becomes Frames(x, null, 0.1f). I pass 0.1 explicitly because the shared default is 0.02, and the colour test's two seconds and the failed-purchase test's one second were written against 0.1 frames. I don't want the timing of those assertions to shift. The inline drag panel becomes DragPanel("drag"), which builds the same panel, transform, UIPanel with the 800 by 480 clip range, and WUISize. The hard-coded store product ids go through PackId, so the pack naming lives in one place instead of in string literals across tests.

The showroom is the largest piece. I'm folding PlaceResources and Podium into one internal Showroom(room, turning) in this class and dropping MenuJobsTests' copy. The car prefab gains a CarProperties component, which the garage-choice and sale windows probably need. A turning podium also gets a podiumCircle transform and a hologramm material, because in MenuJobsTests the podium sinks and turns to change the car. Popup gains a backPlane sprite and an unlockNowButton, and Cell gains an optional installPopup, all for the unlock-now and sale-window tests. Popup and Cell become internal so MenuJobsTests can call them.

There are edge cases to check. The shared StartGame now empties showAfterInit for the shop tests as well, which they never did. I need to confirm that no shop test depended on those objects appearing after init. The constructor's device setup moves to TestSetup.NewDevice(), while Dispose still clears UNITY_DEVICE_ID. MenuJobsTests' constructor drops its own dataAvailableReset call. I need to check whether NewDevice or the restart path now covers a server save left over from another start in the same process. The extra CarProperties component and the non-turning default must not change what the shop and garage podiums do.

What the tests should pin down stays the same. A car bought through its cell lands in the garage and costs cash. An unaffordable car is not bought. A colour bought and put on ends with the red main colour after two seconds. The offer gate holds. Failed purchases grant no gold, no car and no activation flag, and the receipt check with the built product id still refuses. The whole suite should pass with these assertions unchanged, and MenuJobsTests should now pass through the shared Showroom with turning set.